The camera object's stored parameter values can drift away from what the uEye camera is actually doing. Automatic gain or exposure moves the exposure and gains, and the camera may adjust values it was given, yet the parameters keep reporting whatever was last written. Code that reads them, such as the UI or anything saving a configuration, sees stale numbers. I need a way to refresh the stored parameters from the camera's real current state without pushing them back to it. Before the camera is initialized, the stored values should simply stay as they are.

Right now this class only pushes values one way. Parameter changes go through the update path, whose tail ends with `return updated;`, and that sends them to `uEyeWrapper`. Nothing reads the camera's state back. The base class offers an overridable `GetParameterFromCamera`, but this class has no override, so there is no uEye-specific read path. With auto gain or auto exposure running, `Parameters` quickly stops matching the hardware.

I'll override `GetParameterFromCamera` so that each known name (colour mode, pixel clock, exposure, framerate, brightness, binning, subsampling, resolution, the two mirror flags, flash and trigger mode, AOI, the auto settings, hardware gamma and the four gains) maps to the matching wrapper property. On top of that I'll add a public refresh method that walks `parameterNames` and assigns each result straight into `Parameters[name]`. Writing the dictionary directly, instead of going through the update path, matters. Re-applying the values would send them back to the camera, which is exactly what the caller wants to avoid and could fight the auto controls. I still need to check that the `Parameters` indexer setter has no side effect that sends anything.

Some parameters have no readable camera state: the camera port, the size and the hotpixel correction. They, and any name I don't recognise, fall through to the stored value. When `uEyeWrapper` is null or not `IsInitialized`, both the override and the refresh method do nothing and return or keep the stored values, so calling refresh early is harmless. Binning and subsampling come back from the wrapper as settings structs. I'm turning them into a `Size` built from X and Y. I need to check what type the rest of the class keeps under `Params.Binning` and `Params.Subsampling`. The `Binning` and `Subsampling` properties cast the stored object to `UEyeBinningSettings` and `UEyeSubsamplingSettings`, so the refreshed value must stay compatible with those casts. Iterating `parameterNames` while writing into `Parameters` should be fine as long as they are separate collections, which I should confirm.

This depends on the wrapper exposing getters for every property I read, so that side has to grow alongside. The `Binning` and `Subsampling` setters are moving to `Equals` comparisons. That way a value that is read back and then set again is recognised as unchanged and does not trigger a redundant update.

A test should check several things. Before initialization, refreshing leaves every stored value untouched. After initialization, each mapped parameter equals the wrapper's current property. Port, size and hotpixel correction keep their stored values. Refreshing issues no set calls to the camera. The binning and subsampling values stored after a refresh still read back correctly through their typed properties.